The location 4 zombie-ability battle tests cover the shielder and smoker in mission 4-2 and the psy in mission 4-3. They say nothing about the undead, which should rise from its corpse with a fifth less of its 80 HP each time it is killed, or about the pre-alien, which should burst and leave no corpse. Either special could break without any test noticing. Both behaviours should be checked in the same battles that already field these zombies. The mission 4-2 test should also hire enough fighters that the undead actually gets killed and comes back.

Today the mission 4-2 test hires one naked man with a single click and then waits 12 seconds. That is enough to watch the shielder's sneeze and the smoker's three shots. Nothing in it shows that the undead has died, let alone risen. The mission 4-3 test has its own loop: it enters the mission and hires a naked man and a farmer in turn, seven times, 8 seconds apart. It then checks each "Psy pushes" line, with the push distance between 3 and 97 and the damage between 0 and 20. Nothing in either test looks at the undead's resurrection or the pre-alien's death.

The undead and pre-alien deaths leave no trace in the log, so a test has nothing to assert against. I am adding one log line to each behaviour. UndeadBehaviour already sets the reduced HP after rising. Right after that it will log "Undead rises again (n) with h HP", using ResurrectCounter and the current health. PreAlienBehaviour.Die will log "PreAlien bursts, leaving no corpse" just after MarkDisintegrated. This matches the approach the existing tests already rely on ("Smoker shoots 3 shots", "Psy pushes ..."), so the new checks read the same way as the old ones.

In mission 4-2 the undead has to die before it can rise, and one naked man is unlikely to manage that. So the 4-2 test needs the same sustained hiring the 4-3 test already does. Rather than copy that loop, I will pull it into a private helper, Battle(tile, hires). It takes the map point to click and the number of hires, and it always uses the roster "h_naked h_farmer item_barrel". The 4-3 test becomes Battle("560 400", 7), which keeps its current behaviour. The 4-2 test becomes Battle("720 400", 10), because it needs more hires. One side effect: 4-2 now uses the two-unit roster and alternates the hire buttons with "#1"/"#2", where it used to click the bare button name. After this, nothing in the file uses Newtonsoft.Json.Linq, so that using goes.

More fighters on the field create an edge case. The shielder may now shield a zombie that has picked up a naked man through infection or conversion, or whatever produces a z_naked. I am not certain of the mechanism, but with naked men in play a "Shielder: shield 30 for z_naked" line is plausible. The regex should accept naked alongside smoker, puke and undead, so the test does not fail on a legitimate target.

For the undead, the expected HP on the first rise is 80 less a fifth, which is 64. I will assert the exact string "Undead rises again (1) with 64 HP". That pins down three things at once: the counter starts at 1, the reduction is a fifth, and the base is 80. I assert only the first rise, because later rises depend on how the battle goes, and the code clamps HP to 1 at the bottom. For the pre-alien, the only stable assertion is that the burst line appears. The hire count of 7 in 4-3 presumably already produces kills, since pushes happen there, but I need to confirm a pre-alien actually dies within that run.

Both tests keep their mission-name checks, the 4-2 test keeps its level_begin check, and both keep the assertion that no "[Exception]" appears in the log. The renamed test methods describe the added coverage, and the comments spell out the expected numbers.